In this game round view, the handlers for the landing-area timer have a parameter called someObject that says nothing about what it carries. The code should read clearly, with each parameter named for the value it holds. Behaviour must stay exactly the same.

SetAnimationLevel and SetTimeLeft both take an object parameter named someObject. The first unboxes it into a local int named level and forwards it to _timeView.SetAnimationLevel. The second turns it into a TimeSpan via TimeSpan.FromSeconds and passes Minutes and Seconds to _timeView.SetText. Because the name is generic, a reader has to go to the binder registration or the logic unit to learn what the payload is. I will name the parameters level and timeLeft. In SetAnimationLevel I cast inline instead of keeping the local. Keeping a local int would need a new name such as levelValue, and that adds noise for no gain.

This is purely cosmetic. The casts, the AddListenerObject registrations and the existing comment about minutes wrapping within the hour all stay the same. So nothing else needs to change, and there is no new behaviour for a test to pin down.